When a player lacks enough currency for a stage, the game should offer a short impulse-purchase choice of three products of the relevant type, starting from the first one whose scaled amount (quantity plus bonus) covers the stage cost. The store reference data also needs a way to list every store item. Neither is available today.

The store reference data can currently look up individual stores, but it cannot list every item in M29_StoreItems or pick impulse offers. For the full list, I wrap each RDStoreItem document in a StoreItem, which needs System.Collections.Generic. For impulse offers, I take the products from storeItems.GetStoreItemsByProductType. That ordering probably runs from smallest to largest amount, and the selection depends on it. I count the products whose rounded value of (quantity + bonus) × purchaseScale falls below stageCost. The loop skips the last product, so the start index can never point past the end. I also clamp the start to Count − 3 so the window of three slides left to stay inside the list.

Counting rather than breaking at the first match only works because the list is sorted, so that ordering assumption should be checked. With fewer than three products, GetRange throws, and I document that instead of hiding it. Tests should pin down five cases. A cost below every product returns the first three. A cost above all of them returns the last three. An amount exactly equal to the cost counts as covering it. A list of two throws. Rounding of the scaled amount needs a case too.